The decorative tool panel builds its items from one fixed global list, the same for every decoration type, and it ignores what the player has unlocked. The panel should list only the tools the player has unlocked for the type being decorated, so each category shows its own correct set.

Right now the widget sizes the scroll content and allocates _itemWidgets from HlWardrobeProxy.W1221EnterHomeData.decorativeToolNameList. It then instantiates one Decorative_item_001 per name from that same static list. The list knows nothing about spriteDecorateType or unlock state, so every decoration category shows the identical full set. The fix is to ask the proxy for the relevant names. I'll call _proxy.GetUnlockToolsOnName(spriteDecorateType.ToString()) once and keep the result in a local.

Using a local rather than reading the proxy three times matters. SetScrollRect must run before the items are created, because the scroll limits come from the content height. The array length, the height and the loop must all agree, so all three should use the same list. An empty result should just give zero items and minimal content height, which is worth checking. A test should confirm that different decorate types yield different item counts and that locked tools never appear. I still need to verify GetUnlockToolsOnName's exact key format against the enum names.